When a player replays a level they have already finished, the star score saved for that level is replaced by the new result, even a lower one. A slower replay can wipe out three earned stars. The best result should be kept.

Right now setLevelInfo writes levelScore to "HGAMEEEEE"+_currentLevel every time, with no check. _currentLevelState probably holds the value that was stored for the level when it was loaded, so a worse replay simply overwrites it. The method already protects the next level by unlocking it with state 4 only when _nextLevelState is 0. I want the same kind of guard on the current level: write only when levelScore is higher than _currentLevelState. The number 4 marks an unlocked level that has no stars yet, and it is larger than any star count. A plain "greater than" test would therefore never save a first result, so a stored 4 must also allow the write. I'll update the doc comment to match.

The change stays small and local, and there is no separate best-score key. The rest of setLevelInfo stays as it is: CurrentLevel still advances and the next-level unlock logic is untouched. In the round test, after the three-star run I'll replay the level slowly. I'll check that the result screen still appears through gsStar2, and that HGAMEEEEE1 still holds 3.